Rotating and flipping placed rooms in the station creator sometimes lands on the wrong orientation. A room at one-eighty that gets a further ninety-degree turn becomes a flipped room. A horizontally-flipped ninety room that is flipped horizontally or vertically again comes out at the wrong angle. Stacked rotations should compose correctly, so that a second horizontal flip undoes the first.

The drop handler composes a stored orientation in roomRotations with the dropped currentRot through a hand-written table of nested branches. Three cells are wrong. In the branch where OneEighty goes back to None, applying Ninety gives FlipHNinety, but a plain turn must stay a plain turn, so the result should be TwoSeventy. For a stored FlipHNinety, FlipH gives TwoSeventy and FlipV gives Ninety, which is swapped. A second FlipH should cancel the first and leave Ninety. FlipV is FlipH plus a half turn, so it should give TwoSeventy.

I'm correcting the individual entries instead of replacing the table with arithmetic on a rotation/flip pair. That keeps the change small, but the other branches probably deserve the same check against those identities. A test should rotate Ninety, then FlipH (expect FlipHNinety), then FlipH, Ninety and Ninety, and expect TwoSeventy. That path passes through two of the three corrected cells.